Two problems in the town part of the game. First, when I own two or more of the same house and place one on a street, every copy disappears from my inventory, not just the one I placed. Second, a street whose position lies on the same diagonal as another street (for example at (5, 0, -5) next to one at the origin) loads that other street's saved house as if it were its own. Placing an item should use up exactly one copy, and each street should keep only its own saved contents.

Right now `SimCraft.Buy` sets `igot[...]` for the selected item's `Unique` index straight to 0 once the item is placed, and then calls `Save` on the selected street. So a player holding two of the same house loses both after placing one. The fix is to decrement that slot by one. `Buy` is only reached after something is selected from owned stock, so the count should not go below zero in normal play.

The street problem is in `SimStreet.Start`. `StringPos` is an int built as `(int)(x + z)`, and that suffix is added to keys such as `"House" + StringPos`. Any two streets whose x + z truncate to the same number share keys. A street at (5, 0, -5) gives 0, the same as the origin. I will make `StringPos` a string and build it from x and z truncated separately, joined with an underscore, so those two streets get different keys. I am leaving the existing trade-off alone: the key still depends on world position, so moving a street in the scene still loses its save. Saves made under the old single-number key will probably not be found under the new format. That is acceptable for this fix, but worth knowing.

On the test side, `Town` builds its street inline, and I need a second street at a chosen position. I will pull the setup into a static helper that takes a position and creates the child objects, terrain and collider, and have `Town` use it at `Vector3.zero`. `Town` also hardcodes `Cadeau_count = 2`. Owning two copies of one house takes more gifts, so I will add a gifts parameter with 2 as the default, which leaves the existing tests unchanged.

The new test opens five gifts, expects `igot` to be {2, 1, 1, 1}, toggles the tab so its list refreshes, selects the first entry and buys. It then pins `igot[0]` at 1. After `Host.Reset`, it points ES2 back at the save folder, rebuilds the town, and adds a second street at (5, 0, -5). After one frame, the original street should have its saved house back, the diagonal street should have none, and `Host.Errors` should be empty.